The stop-condition code in the logger configuration screen, and in the neighbouring device-details and multi-rate interval view models, refers to the start, stop and multi-rate interval type values under several different names. The same idea is spelled differently from file to file: a date-based stop is "scheduled" in one place and "on date and time" in another, and memory-full stop has three names. These names no longer match the shared type definitions. Every view model should use the single agreed naming, so the UI builds against the current definitions and a reader sees one name per concept. Saving, loading and change detection must behave exactly as before.

Today this view model turns the four stop radio options into device properties. "When memory fills" writes StopOnTimeType as Immediately and StopOnMemoryType as StopOnMemoryFull. "On date" writes OnDateAndTime and converts the chosen date from the preferred time zone to UTC. "After" writes After along with the delay. "Never" writes Immediately together with ContinueWhenMemoryFull. Loading runs this in reverse with two switches, and the change-detection method compares the current selection with the stored values. The grammar is sound. The member names are the trouble. The device-details summary calls the same concepts Scheduled, Delay, StopWhenFull and OverwriteOldest, and the multi-rate cell uses Full and Disabled. These names have drifted apart from one another and probably from the shared enum definitions too.

The cause is naming drift, not a logic fault, so the fix is a pure rename to one vocabulary. TimeStopType gets Immediately, OnDate, AfterDelay and Never. MemoryStopType gets WhenMemoryFull and Never. StartType gets Now, NextLoggingInterval, OnButtonPush and OnDate. MBUSMultiRateLoggingType gets Logging, Pause and Repeat. I could add aliases, or map the old names to the new ones in a helper. But with that, two names would keep meaning the same thing, and that drift is what I want to remove. Renaming every reference at once keeps one name per concept.

The key rule is that every old name maps to exactly one new name, and no two distinct values fold into one. In this file, StopOnMemoryFull becomes WhenMemoryFull and ContinueWhenMemoryFull becomes Never. Immediately stays as it is, so the pairs written for "when memory fills" and "never" remain distinct. MemoryStopType.Never and TimeStopType.Never share a name but belong to different types, so they do not clash in the comparisons. The load switches have no default in these cases, so a wrong mapping would leave no radio button selected rather than failing loudly. That is one more reason to check each case by hand. I am keeping the current write semantics untouched, including the Immediately time type for the memory-based options. The summary's branches test for TimeStopType.Never alongside the memory value, and how that pairs with what this screen writes probably deserves its own look.

Outside this file, the same rename has to reach the device-details summary, meaning its stop-condition branches and its start-type switch, and also the StartOnDate comparison that currently tests Scheduled. It also has to reach the multi-rate interval builder and validator, and the wrap/statistics warning cases. The interval cell compares LoggingType against an int cast of the logging member, so the enums' numeric values must not move. I still need to check whether any value is persisted or sent by name rather than by number. If it is, a rename would change stored data, and that needs handling.

The comments stay accurate. The one above the memory-full branch still says the stop is stored as an immediate time stop plus the memory type, and that remains true.

Tests should pin round-trips down. Each of the four stop options is saved, then reloaded, and must reselect the same radio button. Right after a save, the change-detection method must report no change. The date case must still compare against the UTC-converted value. For multi-rate, logging and pause intervals must still pick the right maximum duration, and a trailing repeat entry must still be appended where it was before.